The player car script is hard to read because of meaningless names and noise. Variables such as value1–value3, val_1, stateIsTrue and curr say nothing about what they hold. A public getter is misspelled as "Bulid", and a private field is cut short to "Direc". There are also casts and multiplications by one that change nothing. I want the upgrade values, the frenzy bar percentage and the lane check to have names that say what they mean, and the getter spelled correctly. Gameplay behaviour must stay exactly the same: speed, frenzy timing, scoring and the HUD bar.

The script works, but several spots make a reader stop and work things out. In setupCarProperties the three upgrade reads from PlayerPrefs land in value1, value2 and value3. The lines that follow show their meaning: Upgrade1 feeds carprop_upgrade_magnet, Upgrade2 indexes frenzy_prop_time to give carprop_upgrade_frenzyTime, and Upgrade3 feeds carprop_upgrade_shield. I'm naming them magnetUpgrade, frenzyTimeUpgrade and shieldUpgrade so the meaning sits where the value is read. In the yellow-lane meter code, stateIsTrue is set when the car is on the ground inside the x band for yellowActiveLane, so I'm renaming it inChosenLane. The two val_1 locals both hold the percentage passed to setValForFrenzyBar: one for the build-up meter and one for the draining bar in frenzy mode. Each becomes frenzyBarPercent. Both are locals in separate methods, so the shared name does not clash.

The arithmetic carries casts and factors that do nothing. In the speed calculation, car_1 divided by 40.0f already gives a float, so the cast is redundant, and so are the trailing multiply by 1f and the cast of temp inside the carprop_speed expression. The frenzy light's _inc has the same redundant cast on comboCount before dividing by 8.0f. Removing these leaves the results unchanged because the float literal already promotes the division. The existing comments give worked examples: 80 gives a multiplier of 1.25, and 8 combos add 0.7. Those examples still hold. The score reset puts 0 into a temporary called curr and then stores it, so I'll pass 0 straight to PlayerPrefs.SetInt.

I'm not restructuring any of this, for example by merging the three lane checks into one table or pulling the frenzy bar percentage into a helper. That would be tempting, but it would turn a no-behaviour-change cleanup into something that needs real verification. Local renames and dead-cast removal are mechanical. Reviewers can confirm by reading that comparisons, bounds and constants stay the same.

Two renames reach further than a single method. sideWallReactionDirec becomes sideWallReactionDirection. It is private, so the compiler will flag every use inside this class that I miss. The getter getBulidUpToFrenzyMeterVal becomes getBuildUpToFrenzyMeterVal, and it is public. Any caller elsewhere, probably the HUD or another script reading frenzy progress, has to be updated in the same change or the project won't compile. I still need to search the project for the old spelling. I also need to check whether anything calls it by string, such as SendMessage or an animation event, because the compiler won't catch that. The same tidy-up is worth doing in moveforward, where a deltaTime local is only used once, and in the car progression pattern getters, which assign 0 twice before returning it.

For edge cases, the risk is a slip rather than a logic change: a rename that misses a use and compiles because another variable has the same name, or a changed index. For the upgrade mapping, frenzyTimeUpgrade must still index frenzy_prop_time and must not be assigned directly. The car_1 <= 40 clamp to 1 comes after the speed expression and stays unchanged.

A test should pin down the numbers the comments promise. car_1 of 80 should give carprop_speed 1.25, and a value at or below 40 should give 1. Eight combos should add 0.7 to _inc. The build-up bar should show 40 for 30 of 75, and the draining bar should run from 100 at the start of frenzy to 0 when frenzyModeTimeElapsed reaches frenzyModeTime. The lane check should set the meter only inside the three x bands with y at or below 0.75, and the score reset should store 0.